The GATT event parsers for the TI dual Bluetooth module read the connection ID and the transaction ID from each other's fields in the event payload. Because of this, events get matched to the wrong connection and request. Both values need to come from their correct positions.

Today GattClientIncludedServiceDiscoveryResponseEventData.Create reads transId from offset 0 and gattConnId from offset 4. It then passes them in that order to the constructor, followed by connType at byte 8 and the six-byte address at byte 9. The payload actually starts with the connection ID and then the transaction ID, so the two values are swapped. I'll read gattConnId at 0 and transId at 4, and pass gattConnId first to the constructor. I'm assuming the constructor's first parameter is the connection ID; that still needs a quick check against the base type.

The same wrong layout shows up in every GATT event parser in this folder: client write, server write request, read, characteristic and descriptor discovery, service discovery, and error response. Fixing only one file would leave the rest inconsistent, so I'll fix them all. In the error response, the initializer also sets TransId to gattConnId, which needs to become transId. A test should feed a payload with different values at offsets 0 and 4 and check that each parser reports them correctly.